The controller has two places that look up the vehicle-movement row an expense created, one in the edit/delete flow around line 177 and one in the delete action around line 263. Each copies the same long filter by hand. If one copy is tuned, say to the description prefix or the sign of the amount, the other can silently drift. Then an edit or delete leaves a stale ledger row or removes the wrong one. Both paths should match the movement row in one place.

Today both spots reverse an expense in the same way. They add masraf.Tutar back to Aracborc and AracBakiye on the vehicle. Then they remove the Arachareketler row whose Aracid and seferid match the expense, whose Borc equals -masraf.Tutar, and whose Acıklama starts with "Araç Masraf", taking only the first match. The first spot filters on eskiarac.Aracid and the second on arac.Aracid. Both vehicles come from Find(masraf.Aracid), so filtering on masraf.Aracid directly is equivalent as long as the find succeeds. The first spot materializes the result with ToList and loops Remove over it. The second passes the query straight to RemoveRange. I want one private helper that returns an IQueryable with the same predicate and Take(1), so the rule for which row belongs to an expense lives in one place.

Returning an IQueryable, not a list, keeps both call sites working as they do now. One still calls ToList, and the other hands the query to RemoveRange, so EF translates the same SQL either way. Take(1) stays, so when two identical expenses on the same trip exist, only one movement row is removed, just as before. The helper reads masraf.Tutar and Seferid, so at the first spot it must be called before the expense's values are overwritten by the edit. That ordering still needs a check. A test should create two equal expenses, delete one, and assert that exactly one movement row is gone and that the balances are restored.